The client's transfer calls send bare byte literals, 5 and 6 in the shop and view panels and 11 in the search panel, as the second byte that tells the server which direction an item moves. Nobody can tell from the call what 5 or 6 means, and a wrong number would silently send the wrong transfer. The calls should name the direction they mean while the bytes sent stay the same.

GiveAmount and TakeAmount in this shop panel send (byte)5 and (byte)6 after ReceiveOpcodes.TransferShop, together with index and amount, on Channel.Reliable. The view panel does the same with TransferView, the search panel sends (byte)11 with TransferSearch, and vote kick sends (byte)1 with StartVote. These are magic numbers that must match what the server expects. I'll replace them with named members: DeltaInv.MeToOther, DeltaInv.OtherToMe and DeltaInv.StealFromOther for transfers, and VoteIndex.Kick, which needs a using for LanvaTor.Utility.Votes in the button file. I'm not adding a per-panel constant because the same values recur in several panels.

The edge case is serialization. The members must carry the same values as before, and SendToServer must still write each one as a single byte, not as an int. That depends on the underlying type of DeltaInv and VoteIndex and on how SendToServer serializes enums, which I still need to check. A test should capture the outgoing bytes of each call and compare them with what the old literals produced.